When a telephone or sales order is saved at the till, only the order slip prints. The kitchen and packaging stations never receive anything, even when the order's items belong to departments that have kitchen and packaging printers configured. Staff have to relay orders by hand, and items get missed. Saving an order should also send a slip to every kitchen and packaging printer whose department has lines on that order. The slip should identify the order and customer and list the relevant items. It should honour the kitchen slip layout chosen in the user's till settings.

When a debtor sales order is saved in FRMPOS101, UpdateDebtorSalesOrderTrans runs and then PrintSlip prints the order with the sales-order print settings. Nothing is sent to the departments' kitchen or packaging printers, although FRMPOS101 already keeps the per-department printer lists aKtnPrinters and aPkgPrinters. The new call in FRMPOS101 reads the layout choice as .sKitchenFormType and passes it on. So the form needs to load the user's kitchen slip form type once at start-up, beside the other form-type settings.

In FRMPOS100 the large user-settings call has many out slots filled with the throwaway x. One of them, the fourth in the row that holds sUserStaffVerifyAlways, is where the kitchen form type probably comes back. I plan to declare a public sKitchenFormType next to the other debtor print strings and bind it in that slot instead of x. I still need to confirm that this position really is the kitchen form type in the settings routine's signature. Reading the setting separately with its own query is possible. But the settings call already returns it, and every other print option is loaded the same way, so reusing the call keeps things consistent and costs no extra round trip.

The new ESCPOS routine takes the form type and picks "Slip Paper Form 1" or the standard layout. If sKitchenFormType is empty or holds some other value, it falls back to the standard kitchen form. Each printer list stops at the first empty name. A printer whose department has no lines on the order gets nothing, because the slip is sent only if bKitchenDeptItems or bPackagingDeptItems is set.

The telephone-order test should put COLA in a department with KITCHEN as the kitchen printer and BAR as the packaging printer. After the order is saved, billed and paid, both printer outputs should contain the "TEL ORDER : JOHN SMITH" header. The kitchen output should also list "COLA 330ML". That pins down the settings load, the call after the order slip, and the per-department routing.